The test helper that saves a finished story starts it at the second campaign's hydra lair. A won game should instead be saved at that campaign's last stand, so that "story has ended" saves match what the combat scene writes when the real story ends.

Today SaveGame in MenuJobsTests always begins campaign "ID_Campaign2" at "ID_HydraLair", whether isStoryEnded is true or false. When isStoryEnded is true the helper marks the combat as won and treats the story as over. A win at the hydra lair probably does not end the story, though. The game FSM test sets up its story-ended save the same way, so both need the same correction. I will pick the scenario from the flag: "ID_LastStand" when the story has ended and "ID_HydraLair" otherwise. That keeps the continued-game cases unchanged and makes the ended case a real ending.

The comment above the helper needs rewording to describe both cases. Making the scenario depend on the flag is simpler than adding a second helper, because the rest of the save path stays shared. A test should pin down that loading a story-ended save reaches the end-of-story view, while a hydra-lair save resumes the campaign board.